Several global color balancing operations give wrong or failing results. Per-image thumbnail adjustments from the automatic grid calculation all carry the same image ID instead of their own. The vertical (top/mid/bottom) trend correction and its live slider preview are fitted over the wrong extent. The line correction gain comes out identical for every image in a line. Neighbour comparison picks the wrong side. Running the calculation with no thumbnail loaded crashes, and resetting the selection can act on stale images. All of these should behave correctly so balancing results can be trusted.

The grid-based adjustment method checks _originalThumbnail.OriginalImage for null, but it dereferences _originalThumbnail first. With no thumbnail loaded, that throws instead of setting the "There is no original thumbnail!!" info and returning. Making the access null-conditional turns it into the intended guard. In the same method a local imageID is declared as 0 and never changed, yet every ThumbnailAdjustments built inside the Parallel.ForEach gets it. So all adjustments are tagged with ID 0. Each imageData already knows its own ImageID, so I pass that and drop the local. Reading it from the item also sidesteps any shared counter across parallel iterations.

The vertical correction, both the sidelap gradient path and LiveSliderY, reuses CalculateCoefficients, which by its pairing with LiveSliderX is probably built for the x direction. It likely places its sample points across the column width. LiveSliderY then evaluates the resulting polynomial at rows and rows / 2.0, so the fit and the evaluation disagree whenever the thumbnail is not square. I want a Y-specific fit that places the negated top, mid and bottom values at 0, rows/2 and rows of the original thumbnail, using the same QR polynomial fit of degree 2. I considered adding a parameter to CalculateCoefficients instead. A separate method is simpler, though, and keeps the x callers untouched. It does depend on _originalThumbnail being present, just as LiveSliderY already does.

In the line correction loop, ThumbnailLineCorrectionGain is computed as 1 - a·x - b·x², but x is never advanced. Every image gets the same gain. The gain is meant to vary with position along the line, so x has to increase once per image after its gain is set. I still need to check where x starts, and whether anything in the preceding block can skip ahead with continue. If so, the skipped images would not advance x, and I would have to decide whether they should.

In the neighbour search the check foundImage.NoInLine > imageData.NoInLine picks the image that comes later in the line, but the branch is handling the earlier neighbour. I flip the comparison to <. The debug log text under it should then match the corrected meaning. I'll reread that message to be sure it still describes the right relationship.

When the selection is reset, ImageDataIndex is set to 0 while Images still holds the old entries. The setter probably reacts to the index by touching the current image, so it may load or display something about to be discarded. Clearing Images first and then setting the index makes the reset see an empty collection. I should confirm the setter tolerates an empty list at index 0.

Tests should cover several things. The grid calculation with no thumbnail should set the info message and not throw. Each resulting ThumbnailAdjustments should carry its own image's ID. For a non-square thumbnail, the Y coefficients evaluated at row 0, rows/2 and rows should give -top, -mid and -bottom. Line correction gains across several images should differ, following the fitted curve. The neighbour check should select the image with the lower NoInLine. A reset with images loaded should leave an empty list and index 0 with no errors.